The example harness has no class selection screen from the home page and no custom cursor in the UI scene. Nothing can drive the class banner flow: creating a class with a crest, colour and nickname, editing it, deleting it with confirmation, and starting it. Nothing checks that the class files on disk stay in step with those actions. I want the harness to build a properly wired class-select screen and put the custom cursor into the UI scene. A test should then be able to click through the whole banner lifecycle, reopen the screen, and confirm the stored list reads back correctly.

Right now `Reference` only builds the input table and the on-screen keyboard, using its `Key` helper for labelled buttons with persistent listeners. Nothing builds a `ClassBannersManager` or the objects it expects. The UI scene builder also has no `CursorControllerUI`. Both need real object graphs wired the way the components expect, or their scripts will hit null fields.

For the UI scene I'll add one entry point that the scene builder calls after `BuildTimer`. It takes the pop-ups controller and the GameMaster, so pop-up contents can hang off the same call. For now it only adds the cursor. The cursor gets its own canvas, sorted high, with a holder rect, the cursor image, a Particles child, an inactive Brush, and an Effects rect. The image must have `raycastTarget` off, or it will sit under the mouse and swallow every click. I'll guard with `FindFirstObjectByType` including inactive objects, so rebuilding the scene never creates a second cursor. The tool sprites (pen, marker, eraser and the rest) can all share one placeholder sprite, since only their presence matters here.

For the class banners I'll return a small holder class that exposes the manager, creator, containers and buttons. That lets a test click them directly instead of searching by name. The create, edit, delete and start buttons go through `Key` with the manager's public handlers: CREATEButtonPressed, EDITButtonPressed, DELETEButtonPressed and StartButtonPressedToExit. The banner box prefab has to match what the code indexes into, which is post-it, then Banner with `BannerButton`, then Icon with `UIEffect`, then ClassName, then Nickname. The nesting makes `GetComponentsInChildren<TMP_Text>` return the class name first and the nickname second. All text and the icon ignore raycasts, so the Banner is what gets clicked. `BannerBoxPrefab` on the manager is probably not publicly settable, so I'll set it through `Scenes.Set` rather than add an accessor. The creator panel gets one `CrestMiniIcon` per crest name and one per colour, with `ButtonType` 1 for the colours. It also gets a nickname field whose `onValueChanged` calls InputFieldForNicknameUpdated, plus OK and Cancel. The delete confirmation window must keep its children in order: Question, Yes, No, Frame, then the banner holder as the fifth child. That is the slot the manager fills. Both panels start inactive and the manager decides what to show.

There is a real fault in `ClassBannersManager`. When SchoolClassesDetails.txt is missing, it calls `File.Create` and drops the returned stream. The handle stays open, so the first write to the list after creating a class can fail on a sharing violation. The fix is to dispose the stream right away. `extraDelayNeeded` still gets set as before.

The test should follow the whole lifecycle against real files. With no classes, the create panel opens and Cancel is hidden. Creating Eagles should write exactly one JSON line to the details file and an empty input-table file named after the crest. The chosen crest mini-icon should stop taking raycasts. Adding a second class should show Edit and Start. Editing the first class to a new crest should rename its file and rewrite its line, and the banner object should be renamed too. Deleting the second class should put the banner in the holder, then remove its file and line after confirming, and Start should go back to hidden.

Finally, the test should destroy the screen and rebuild it to check that the list reads back. The lone class should come back selected with its nickname, and Start should be active. The small waits after OK and delete are there because the manager runs delayed work. The test has to allow for that and not assert in the same frame.